Auto-labelling breaks on contracts whose AutoLabels field has never been set. Today, applying label rules to one contract, to a batch of dynamic records, or after a contract update fails when the stored AutoLabels is null. The single-contract path logs the failure and returns false without saving. Cleaning up deleted label names also fails when a contract in the set has null Labels. Null in either field should be treated as "no labels", so rules still apply and cleanup still runs on older or freshly created contracts. Cleanup should still pick contracts only by their manual Labels.

In this class, every place that recomputes automatic labels reads the contract's current AutoLabels string and calls Split(';') on it directly. The result is filtered for empty entries, then lowercased and trimmed, to build the list of previous auto labels. The rule-application path has a comment saying that a contract with null AutoLabels throws at this point, and that the catch logs it and the method returns false without saving. The same call appears in the dynamic-record loop that copies Timestamp and ETag onto objContractEntry, in the second batch loop, and in the "update Labels" path that works from ContractRec. The cleanup for deleted label names does the same with x.Labels inside a Where over objContRecords. One contract with null Labels there makes the whole query throw.

The cause is just a missing null check before Split. Contracts created before auto-labelling existed, or saved without any labels, probably carry null rather than an empty string. For every one of these callers an empty list of previous labels is the right reading of null: nothing was auto-applied before, and there are no manual labels to match. So I coalesce each read to an empty string before splitting, with (OldAutoLables ?? "") and (x.Labels ?? ""). The Split, Where and Select chain already turns an empty string into an empty list. I could instead write a shared helper, or set empty strings where records are created or loaded. Fixing it at the read sites is smaller and keeps each method local. Writing defaults on creation would not fix records already stored, and I can't be sure every creation path would be covered. A helper could come later, but five one-line coalesces are easy to review.

Edge cases: a string that holds only separators, such as ";;", still gives an empty list because of the IsNullOrEmpty filter. A contract with null AutoLabels now moves through to GetLabelsFittingRules and on to the save. I still need to check that the code after the split, which builds the new AutoLabels and probably merges it into Labels, copes with a null Labels field too. That code isn't part of this fix, so I'll check it. The cleanup keeps its current selection rule: only contracts whose manual Labels hold a deleted name are picked. A name that appears only in AutoLabels still isn't cleaned from that contract. That isn't something I'm trying to keep. It's a separate gap, and I'm leaving it out so this fix stays about null handling. I'll update both comments so they no longer describe a throw that can't happen.

Nothing outside these methods needs to change, and the method signatures stay as they are. The comment in the dynamic-record path says rules are evaluated against the dynamic record. That comment is about rule matching and not about null handling, so I leave it alone.

Tests should pin down four things. The first is that the single-contract rule path returns true and saves when AutoLabels is null and a rule matches. The second is that the batch and dynamic-record paths process a null-AutoLabels record without skipping it. The third is that deleting a label leaves contracts with null Labels alone, while still finding contracts whose Labels contain the name. The fourth is that existing semicolon-separated values with stray spaces or case differences give the same results as before.